Local variable names in the Global_G2 code are opaque. In the version-reply handling for CMD_High_Ver and CMD_Mid_Ver, the parsed reply is called val2 and the decimal groups are called val. Elsewhere in the project, names like obj, OBJ, path and val hide what the values hold. Anyone reading the device-class detection has to work out what each value means before they can follow the logic. The names should describe their contents, and the behaviour must stay exactly the same.

In the two version cases, the hex reply string is parsed with Convert.ToInt32(str, 16) into val2. For CMD_High_Ver, val2 % 1000 divided by 100 is compared against zero to set is_2000_4000. For CMD_Mid_Ver, val2 is split into four decimal groups, stored in an array named val. If the groups fall in the 0x30..0x39 and 0x2E ranges, is_500 is set. Otherwise the same modulo test decides is_800. The comments already explain this in terms of val2. A reader still has to keep "val2 is the raw reply" and "val is the split digits" in their head, and the two names differ only by a digit.

I plan to rename val2 to replyValue in both cases and val to groups in the mid-version case. I will update the comments that mention val2 so they match. This is purely a rename, so I am not touching any condition or constant, including the bn_ver and bn_ver1 names and the odd always-true comparison. Changing logic here would mix concerns. The same style of rename belongs in the sibling form code: the UI language value, the previously selected port item, the loop variable that only differed from obj by case, the port name passed to Instr_FiberLaser_G2, and the translated resource string. Each variable is local to its case block or method, so there is no risk of clashing with or shadowing another name.

Because nothing semantic changes, a test should confirm identical outcomes before and after. Feeding representative hex replies into both version paths should produce the same is_2000_4000, is_500 and is_800 values as today. The port dropdown should still restore the previous selection, and the code should compile cleanly.